Magazine and carryable code that works through a socket's callback proxy cannot do three things today. It cannot learn when the local client loses authority over the socket. It cannot reach the socket's game object, and it cannot read components from the socket. Consumers need all three to react to authority changes and to find parts like the payload socket without holding a direct reference.

The proxy today only forwards carryable events: it holds a `socket` reference and exposes `OnAcquireCarryable` and `OnRemoveCarryable`, which the passthrough methods invoke. Callers such as the bullet magazine probably want to treat the proxy as if it were the socket. They need to look up a `PayloadSocket` on it, get its game object, and subscribe to authority loss, probably through `UnityEventHelper.AddRuntimePersistentListener`, which takes a `UnityEvent`. So I'll add a `UnityEvent` for authority loss and initialize it inline so listeners never hit null. I'll also add a `LinkedSocket` property and a generic `GetComponent<T>` that forwards to the socket. Both should return null or default when `socket` is null, and the null check on the Unity object handles destroyed sockets too.

I'm adding the event, but something still has to invoke it when authority changes hands, and that code needs a look. A test should check three things. `GetComponent<T>` and `LinkedSocket` return null or default with no socket and resolve components otherwise. A listener added twice through the helper fires once.